Standard content rows in the detail pane are built differently from the other detail list rows. They keep their own copy of the wrapped item, the application controller and the name, so they cannot be handled like the other rows. They should act as ordinary detail list rows, so the shared list handling covers them too.

Right now DetailStandardContentViewModel derives straight from ViewModelBase. It sets _wrappedObject itself, stores its own _applicationController, and exposes a Name that returns StandardContent.DisplayName. DetailListItemViewModel probably already does all three from the same constructor arguments. The list view models now rebuild their rows through a shared refill on the common base, which keeps a row selected by matching WrappedObject. Letting this class derive from DetailListItemViewModel and pass content and applicationController to the base constructor removes the duplicated state. The rows can then be created wherever a detail list item is expected, with no special casing.

I still need to confirm two things. First, that the base exposes the controller under a name the rest of this class can reach, since the update path through StandardContentUpdateCommand and IsFirstContent may use it. Second, that the base Name really yields the DisplayName. A test should check that Name still equals DisplayName, that a selected standard content row stays selected after a refresh, and that an invalid concentration is still refused.